LegendJsonWrapper and the similar JSON wrapper models accept a null string in their constructors, but calling GetHashCode on such an instance throws. These objects should be usable as dictionary keys or in hash sets even when built from null, without crashing.

Right now the LegendJsonWrapper constructor stores whatever text it is given, including null. GetHashCode then calls _jsonString.GetHashCode() with no check, so a null-backed wrapper throws a NullReferenceException. The doc comment on the constructor even warns about this, and at least one sibling model carries an inline comment saying a null text throws. I could reject null in the constructor instead. That would change a public contract that callers may rely on, and they can build these objects from deserialized data. So I'll keep accepting null and make hashing tolerate it: return 0 when _jsonString is null, otherwise delegate to the string's hash. That stays consistent with equality, since two null-backed wrappers should compare equal and now also hash the same.

The same unguarded pattern is repeated across many model classes in this namespace. I'll apply the identical guard to each of them, including the ones wrapped in unchecked blocks. I'll also drop the now-stale warning comments. Equals should probably get a look too, to confirm it handles null on both sides. A test should check three things: a wrapper built from null hashes without throwing, two null-backed wrappers give equal hash codes, and non-null wrappers still hash the same as their string.